The Schemes window rebuilds its sample-filename preview whenever it refreshes, but the old boxes and separators are only dropped, never released, so they pile up over a long session. It should also react to system preference changes while open, and later edits in the same window must still save.

Right now the preview rebuild calls panel1.Controls.Clear(). That takes the boxes and separators out of the panel but leaves them undisposed, so their window handles stay alive until finalization. I want to dispose each one instead. Disposing a control also removes it from its parent, so a foreach over the collection would change it mid-loop. Disposing Controls[0] until Count reaches zero avoids that. I still need to check that tbFilenamePart1 to tbFilenamePart5, which the rebuild reads through tbPartPrev, are not children of panel1, or this would destroy them too.

I also want Schemes_Load to subscribe SystemEvents_UserPreferenceChanged. SystemEvents is static, so it would keep the form alive unless the handler is detached again on close. That detach still needs a look. A test should show that a second change made in the same window, such as clearing cbFilenamePart3 and saving again, is actually stored.